After logging in through /authent/, the server redirects to whatever returnurl says, even an address on another host, and line breaks inside returnurl end up as extra response header lines. Login should only ever return to a path on this server, and Location must stay one line.

Right now the authent service copies Request.AllParams["returnurl"] into newLocation and only falls back to "/fs/" when it is null or empty. The response writer then appends "Location: " plus that value verbatim, so a full URL on another host is followed, and an encoded CR/LF starts a new header. I'll accept only values that begin with a single "/", and also reject "//" and "/\", since browsers probably read both as another host; anything else becomes "/fs/". Separately, the response builder strips \r and \n from newLocation. I do that in the builder and not only in the service because newLocation is probably set elsewhere too.

The existing login test already checks the "/fs/My Device/" redirect and the cookie. I'll add two cases: an absolute external returnurl must redirect to "/fs/", and a returnurl holding %0D%0A followed by an X-Second header must not yield an X-Second header in the response.